Two screens (collection state, frm_tasdedd_state, and unpaid bill ages, frm_mot_bill) and the emailed report (frm_send_report) have behaviour no test checks. On a bill number that is not a number, the two screens should show the notice "رقم الفاتورة غير صحيح". If a later preview on the ages screen fails, its grid should be empty, not still showing the earlier result. The emailed report should include only the sections the owner turned on, leaving out the profit and capital parts when those are off. Owners rely on these screens and the mail, so a regression should show up in tests.

Both bill screens take a bill number in txtBillNo and run when btn_preview is clicked. The ages screen fills dg_price on a background worker. The send-report form reads its mail settings and section switches from tbl_email_setting. For each of these I want a test that checks the result someone actually sees. For the screens that is the last notice or the grid's row count. For the report it is the received mail body.

For the wrong number I loop over a fresh instance of each screen. I enter "12a", click preview, and assert that the last notice is "رقم الفاتورة غير صحيح". The failed-query case needs a real bill that lists first and then breaks. I take the next free type-1 bill number from tbl_bills and create a credit sale of 20 with CreditSale. I set textBox1 to "0", probably so the bill qualifies no matter its age. I preview, wait for the worker, and expect one row. Then I null the bill's f_curr_value, which probably makes the second query fail, preview again, and expect zero rows. I restore the rate before the assertion, so a failing assert does not leave a broken bill for later tests.

For the report I start the local Receiver and point servername at it. I turn on sending and the box section, and turn off the win and money sections. I also add a box voucher of 78 so the included section has a value I can find. After clicking btn_print I pump the message loop until the form disposes itself, with a 60000 ms limit. The mail must contain "<td>78</td>" and must not contain "أرباح الفواتير" or "رأسمال". That shows the switches take the sections out of the mail, not only the totals.

These are test additions only. If any assertion fails, that is a real defect in the screen or the report, and I need to look at its code. The test should not be loosened to pass. I reuse the existing helpers: Money.Run, Ui, Money.WaitWorker, CreditSale and Receiver. No shared fixtures change.